Several tests need a respondent on the data-fields page. Each one repeats the same browser steps: open the instruction, log in if asked, and press Continue. The copies differ, and at least one logs in whether or not the site asks for it. The wanted outcome is one shared path to the data fields that every test reuses, so the tests stay consistent.

Today the base test class has StartTest. It opens instruction.aspx with a new Browser and calls Login only when the path starts with /login.aspx. It then posts btn1=Continue to dataf.aspx and, if it lands on /dataf.aspx, fills the four fields. The data-fields test copies the first steps inline. One copy logs in unconditionally. The no-fields variant copy never logs in. I want to split off the part up to and including the Continue post as its own protected helper, ToDataFields, and have StartTest call it. That keeps one place that knows about the optional login.

The helper returns whatever Post returns, and StartTest uses that as its Browser. That only works if Post returns the Browser itself, though the old inline uses discarded its result. It must not check the resulting path. In the nofields variant the user fields are deleted, and the test expects Continue to go straight to /test.aspx. So that test can assert on ToDataFields().Path directly. The data-fields test should still pin /dataf.aspx with its validators in the normal case, and /test.aspx when there are no fields.